The plugin management code no longer lines up with the shared network enums. The plugin-type-to-regularity table and its fallback still refer to old `PluginType` and `AssignerRegularity` member names that the enums no longer use, so this code and its neighbours break against the current definitions. Each plugin type should map to its per-plugin regularity under the current naming: native channel strip, native bus comp, 4k B, 4k E and meter. An unexpected type should still produce an "unset" result rather than an exception.

Right now `s_regularityFromPluginType` maps `PriroraChannelstrip`, `PriroraBusCompressorV1`, `AAX4kChannelstrip`, `VST3Channelstrip4k` and `AAX4kMetering` to regularities such as `PriroraChannelStrip`, `BusComp` and `PriroraMeter`. For an unknown type, the lookup logs an error through `s_trace` and returns `AssignerRegularity.DAW_Generic`. The shared enums now use the `EPT_*` plugin types and `Per…Plugin` regularities, and sibling code is moving the same way. The plugin factory switches on `EPT_NativeChannelStrip`, `EPT_NativeBusComp`, `EPT_4k_B` and `EPT_4k_E`. The code-version table keys on `PerNativeChannelStripPlugin` through `PerPriroraMeterPlugin`, and the feature helpers such as `HasSaturation` check regularities from the same set. So I'm re-keying this table one-to-one: the native channel strip, native bus comp, 4k B, 4k E and meter types map to their per-plugin regularities. I'm not inventing a new mapping scheme; the pairs should match what the version table and the factory already assume.

For the fallback, `DAW_Generic` is being replaced across the codebase, and the DAW-level selector elsewhere now uses `NotSet`. Returning `AssignerRegularity.NotSet` keeps the no-throw behaviour with a value that clearly means "no regularity". `s_pluginTypeFromRegularity` is probably filled from the forward table, so it should follow without separate edits, but I still need to check that. A test should cover each of the five pairs in both directions. It should also feed in a type outside the table and assert that the result is `NotSet` and that no exception is thrown.